The DK402 communication-info message processors answer the client with YKTResultCode.UnKnowError whenever no server handler is found or the handler is not connected. The rest of the project is moving to YKTResultCode.Unkown as the single "unknown failure" code, so these replies are inconsistent and clients have to handle two codes for the same situation. These processors should report Unkown in that case, in both the network and the serial-port branch. Failure replies that carry no data should be sent the same way across all of them, and the comments describing the fallback should name the right code.

Each processor in this group has the same shape. It looks up a server handler for the device. If the handler exists and IsConnect is true, it forwards the request and replies from the callback: with the result wrapped in a list when YKTResultCodeHelper.IsOK holds, and with an explicit null payload otherwise. If there is no usable handler, it answers at once with YKTResultCode.UnKnowError and a null payload. The serial branch fetches an SP_DK402ServerHandler using `sysInfo.Device as MJSerialPortDevice`. A non-serial device therefore gives a null argument, and probably a null handler, which sends it down the same fallback path.

The problem is only the code the client sees. UnKnowError is the old spelling of the "unknown" failure, and the sibling processors are switching to Unkown. I will replace it in both fallback branches here, the network one and the serial one, and in the two comments that name it. I am keeping the spelling Unkown exactly as the enum defines it, even though it looks odd, because the client compares against that member. I considered mapping UnKnowError to Unkown centrally, for example inside SendRespondMessageBag. I rejected that because it would hide the old member instead of retiring it, and each call site would still say something different from what goes on the wire.

At the same time I am dropping the trailing null argument from every failure reply, both in the callbacks and in the fallbacks. That relies on SendRespondMessageBag accepting the call without a data argument, through an optional parameter or an overload. I still need to check its signature and make sure that omitting the argument means "no data", the same as passing null, and does not mean an empty list or a different overload with other logging. The success path with its List<object> wrapper stays as it is. The same edit belongs in the other processors in this namespace, and probably in any further callers of UnKnowError. Once the edits are done, a search for UnKnowError should find nothing left that still uses it.

Tests should pin down four cases. A missing handler and a present but disconnected handler must both produce Unkown with no payload. A non-serial device in the serial branch must also end in Unkown. A non-OK result code from the callback must reach the client unchanged, again with no payload. An OK result must still carry the result object, and operatorLog and OrderID must pass through unchanged in every case.